In the strategic portfolio trading code, several methods assign a result to a throwaway local and return it on the next line. These are the option and stock entrust senders and the colour converters. That adds noise without meaning. Return the values directly so the code reads more cleanly, with behaviour unchanged.

The option-leg sender builds its entrust collection and calls TradeUtility.getInstance().sendEntrust with a null CommonTraceInfo, IsEnableTrace and currentHandleIdAndstrategyId. It stores the resulting dictionary in a local named ret and returns it on the next line. sendT2SecStrategy does the same with TradeUtility.getStockInstance().SendEntrustByBatch. In both, the local is never read again, so it only adds a line and a name. I will return each call's result directly. The same pattern of creating a SolidColorBrush into a numbered local and returning it shows up in the colour converters, so I will tidy those in the same pass.

This does not change behaviour. The call arguments, their order and the return type Dictionary<string, CommonEntrustReturn> stay exactly as they are. Exceptions still propagate the same way, including inside the converters' try blocks. I am deliberately not refactoring anything beyond this. Existing tests, if any, should still pass. A check that each sender returns the dictionary from the trading instance unchanged would pin the behaviour down.